The registry code in the config class reuses one local variable for two jobs: it first holds the CurrentUser hive root and is then reassigned to the CalmeVia subkey. This is confusing to read, and in ImportConfig, if opening the subkey throws, the variable still refers to the hive root instead of nothing. Each method should hold only the subkey it works with, with no change to what is read or written.

Right now ImportConfig, SetBehavior, SaveConfig and SaveServer all declare `key` as Registry.CurrentUser and then overwrite it with the result of OpenSubKey or CreateSubKey on the "Software\Prinolio\CalmeVia" path. The root reference is never used for anything else, so the extra step adds nothing and makes `key` look as if it could mean either handle. In ImportConfig it matters a little more. If OpenSubKey throws instead of returning null, `key` keeps pointing at the hive root. Whatever the catch or later code does with `key` would then act on the root. I still need to check that part of ImportConfig.

In the three writers I call CreateSubKey directly on Registry.CurrentUser and assign it in the declaration. In ImportConfig I set `key` to null first and assign it from Registry.CurrentUser.OpenSubKey inside the try. I could keep the root in its own variable, but nothing else uses it, so that would only move the clutter. A using block would change when Close runs. That is more than I want here.

Behavior should stay the same. A missing key or value still makes ImportConfig fail through the null dereference, which the existing comments describe. The writers still create the key when it is missing, and their errors still reach the caller. Tests should check that a missing key makes ImportConfig take the failure path, and that SetBehavior(2) then ImportConfig gives back "2". They should also check that SaveConfig and SaveServer write Login, Key and Server to the same subkey.